The multiplayer, aircraft-systems and result-screen tests reach online flight through shortcuts: they flip the online flag, build the multiplayer scene directly and broadcast GameStart themselves. The online tests do walk the menus, but they press buttons by sending TouchTap messages rather than touching the screen. Flows a player actually goes through, such as the boot, network settings, mission selection and the real GameStart, can therefore break unnoticed. Every test that flies online should get there the way a player does, through the menus with real finger taps, and should be able to set preferences or choose the aircraft before it does.

Today OnlineTests has a private EnterFlight that calls Scenes.Start and PhotonNetwork.HostReset itself. It then runs 3.1 s, fills in the public settings as "Viper", continues, and presses btnNext by sending "TouchTap" to the MissionSelection object. Finally it sets the fighter type and the jet name and loads `main`. The other suites don't use it. MultiplayerTests.Join and AircraftSystemsTests.SpawnAutoPilotUnit assemble online flight by hand with Scenes.SelectFlight, Global.playOnlineMode and Scenes.MultiplayerFlight, and then broadcast GameStart, while the recorder test builds its controls with Scenes.RecorderControls and creates a room itself. That skips the path a player takes and the mission's own countdown to GameStart.

I want one way into online flight and I want every online test to use it. So I'm making EnterFlight, AwaitGameStart, Lobby and Spot internal, so the other suites can call them. EnterFlight also gets an aircraft parameter that defaults to Scenes.jetName, for later tests that need a different plane. The boot has to move out of EnterFlight. Join sets the competition-mode pref and the recorder test sets its recording prefs, and both must do it after the boot but before the menus read those prefs. If EnterFlight booted internally, it would either wipe those prefs or leave the callers no place to set them. So each caller calls Scenes.Start first, and the doc comment says so. I'm also dropping the explicit HostReset. Probably Scenes.Start already resets the Photon host, but I still need to check that before relying on it. If it doesn't, rooms added by one test could leak into the next test's lobby.

For button presses I'm adding a Tap helper instead of keeping SendMessage("TouchTap", …). Tap runs the host for 0.1 s so the scene settles, finds the named button, and projects its position through Camera.main to screen space. It then puts a finger down and up there with FlightUI.Finger. This exercises the real touch-to-button hit path, so a button that is hidden, moved or covered would fail the test instead of being pressed anyway. I'm replacing every TouchTap send in the file, in the mission loop, the dogfight and escort steps, the private-settings continue and the stats test.

There are edge cases to keep in mind. GameObject.Find only finds active objects, so Tap needs the button to be live when it is called. Each Tap now also advances time by 0.1 s. For example, the three-step loop to the offline mission runs 0.3 s before the following assertions. Where a test checks timed behaviour right after a tap, such as the room stats text after Host.Run(2f), I need to confirm the extra time doesn't shift the expected values. In the other suites, the spawn RPC expectation moves from Danang to Airbase, because the menu path flies from the Airbase. Some replies also now go to the GameNetworkSettingSync view rather than the manager's view.

The callers need matching changes. Every [Fact] in OnlineTests that used EnterFlight now calls Scenes.Start first. Join, SpawnAutoPilotUnit and the recorder test switch to EnterFlight(2), AwaitGameStart and Lobby. The offline branch of SpawnAutoPilotUnit goes through Scenes.StartFlight instead.

The tests should pin down that the menu route gets the player into `main` with a FlightEnvironment. They should check that the real GameStart fires within AwaitGameStart's frame budget. Taps must reach the intended buttons, so pressing btnNext should actually change Global.onlineMode for the escort mission. Prefs set between the boot and EnterFlight must still be in effect once the flight starts.